Pooled laser bullets carry their lifetime over from earlier uses, and the lifetime only grows while the sprite is on screen. A reused laser can therefore behave as if it were old the moment it spawns. Lifetime should start fresh on every reuse and count continuously, so lasers behave consistently.

Right now OnEnable resets damageOnCollision, alive, velocity, offScreenTimer and hasBeenRendered, but it deliberately leaves timeAlive alone, and the comment says so. In calculateIA, timeAlive only grows inside the spriteRenderer.isVisible branch. Together this means a pooled laser comes back with whatever timeAlive it had when it was last returned, and a laser that spawns off screen never ages. Whatever reads timeAlive sees a stale, visibility-dependent value. I need to check where that happens, probably a lifetime limit or a damage or scaling curve. The fix is to reset timeAlive to zero in OnEnable and to add Time.fixedDeltaTime times Time.timeScale at the top of calculateIA, before the visibility check.

The off-screen rule stays the same. offScreenTimer still ticks only after hasBeenRendered, and the laser is still killed after more than 1 s off screen. I only trim the comment so it stops claiming that lifetime counts only while visible. I also need to check the other users of timeAlive, since any threshold tuned for visible-only time now fires earlier for lasers that stay off screen. A test should take a bullet, disable it, re-enable it from the pool and assert that timeAlive is zero. It should also step calculateIA while the sprite is invisible and assert that timeAlive still grows.